Importing bank charges fails when a second statement covers the same period and bank account as one already posted. For example, a second October statement for account 1 comes after an earlier one. Today the import breaks instead of posting. Each statement should post under its own header, with its lines tied to that header. The earlier posting should keep its own lines.

After inserting the EFraisBancaire headers, the code fills MvtFraisBancaire from ImpMvtFraisBancaire, joined to ImpEFraisBancaire where traitee = 1. It finds each row's IdOrigine with a correlated scalar subquery on EFraisBancaire, matched on PeriodeReleve and IdCompteBancaire. That works only while exactly one header exists for the pair. Once an earlier statement of the same month and account has been posted, the subquery returns two rows and SQL Server rejects the insert. The existing comment already says so.

I plan to take max(IdOrigine) in that subquery. That assumes IdOrigine grows with each insert, probably as an identity, which I should confirm. With that, the highest value for the pair is the header just inserted, and old headers keep their lines. Matching on NumDocument instead would also tie lines to their statement, but the join and key stay the same here, so max is the smaller fix. One case it does not cover is two statements of the same period and account in one import batch: both sets of lines would land on the later header, and I should keep that in mind. The comment needs rewording. A test should import two single-line workbooks, with documents ZB2 and ZB3, for the same date and account. It should assert that each header has exactly one MvtFraisBancaire line, and clean up afterwards.